Generating Form 16 PDFs from the control does not work. Clicking generate starts nothing, and the hosting form never closes at the end. The encrypted report template is not opened with the password that the host supplies. Choosing "PAN" as the PDF naming option does not name files by the employee's PAN. The remaining-time and finish-time estimates in the progress grid are one record short. The control should produce one correctly named PDF per selected employee and show honest progress, so that a host can embed it and rely on it.

The worker's two handlers, BackgroundWorker1_DoWork and BackgroundWorker1_RunWorkerCompleted, are ordinary private subs with no Handles clause. Nothing wires them to BackgroundWorker1, so RunWorkerAsync probably returns at once with no work done. The completion handler is also never reached, and its ParentForm.Close() never runs. The options form's FormPreForm16_Load has the same gap, so the version label, caption and saved options are probably never loaded either. I am adding Handles BackgroundWorker1.DoWork, Handles BackgroundWorker1.RunWorkerCompleted and Handles Me.Load. That is less work than AddHandler calls in a constructor, and it matches how the rest of a WinForms partial class is normally wired. I should check that no designer code also adds these handlers, because that would make each one fire twice.

Once the worker actually runs, the template step fails next. Dallalin_Class_EncryptDecrypt.Decrypt is called with gDallalinProductID as its key. The shared module now holds gSEFPassword, which the host sets through the control's properties, and that is the value the template has to be opened with. I am passing gSEFPassword and leaving the rest of the Decrypt call, the temp path and the report.Load as they are.

The PDF name comes from a Select Case on the saved naming option. The options code now stores cmbPdfName.Text in the PdfName column, so the worker compares against whatever the combo shows. One branch tests for "Employee PAN", which probably never matches the combo's text. The PAN choice therefore falls through instead of producing the employee's PAN plus ".pdf". I am changing that label to "PAN". The other labels, such as "Employee Serial Number" and "System", seem to line up already, but I still need to compare each one with the combo's items. FormPreForm16_Load also expects the combo to hold at least four entries.

The time estimate multiplies the records still to do by p, the seconds the last record took. Today the count of records left is gSelectedRecs.Rows.Count - 1 - sRptCount, which undercounts by one. The code comment works it through: 100 rows, 10 created and p = 3 give 267 seconds, where 90 rows remain and the answer should be 270. I am dropping the extra "- 1" in all four places: the remaining-time cell, the over-60-seconds test, the AddMinutes branch and the AddSeconds branch. The comments change to 270 seconds and 4.5 minutes. The If that picks minutes or seconds for the finish time stays, and both branches still agree.

For edge cases, the p > 0 guard still keeps the remaining-time cell from being set on a zero-time record. After the last record the count of rows left becomes zero, provided sRptCount already counts the current record at that point. That is probably so, given the "10 created" wording, but I will check where sRptCount is incremented. With a single selected row the old formula could go negative once one record was done. The new one cannot go below zero as long as sRptCount never exceeds the row count.

Tests should run through the shared test host, which shows the control in a form, answers its message boxes and reads the PDFs it writes. They should pin down four things. Starting generation writes one PDF per selected employee into the chosen folder. With "PAN" selected, each file is named by the PAN. The host form closes when the worker finishes, on success, cancel or error alike. The remaining-time arithmetic gives rows minus created times p, with no extra record taken off.